SkinItemState and SkinItemSlice each carry their own identical copy of a bounds rectangle, a margins object, and the Bounds and Margins properties. The duplication makes the two drift apart easily and means code that only cares about "a rectangle of the image with margins" cannot treat states and slices alike. We want that shared shape defined once, with both classes keeping their current public members.

Today both SkinItemState and SkinItemSlice declare an internal bounds field, a private readonly margins initialised to a new SkinMargins, a read-write Bounds property over bounds, and a read-only Margins property. The only real differences are elsewhere: the state has a SkinItemPart owner, the slice has a SkinItem owner and an internal id. I'll pull the common part into a small base class, SkinItemBox, documented as a rectangle of an image with its margins, and make both classes derive from it. I'm not going with an interface because the field and its initialisation would still be duplicated, and composition (a box member) would change the public surface.

The bounds field has to stay internal and keep its name, since other code in the assembly probably writes it directly, likely skin loading; that needs a look, but with the field inherited, accesses like state.bounds still compile. Margins stays a freshly created, non-replaceable object per instance. The owner, id and ImageName members stay on the subclasses untouched. A test should check that Bounds round-trips, Margins is non-null and stable per instance, and that states and slices can be handled through the base type.